When a visit's memo or letter is longer than the size a visit row keeps, saving it and reading it back does not return the text. The reader gets a placeholder marker instead, or the letter's stored RTF is not found at all. Large memos and letters should round-trip intact through saving a visit and loading the client's visits, so users never lose long notes or letters.

When ModifyVisit sees a Memo or Letter longer than MemoSizeLimit, it first calls DeleteRtfInDatabase and then stores the text apart through AddRtfToDatabase. The memo is saved under the kind "Memo" and the letter under "Letter". In the visit row it writes the marker "[TOO_BIG]". The read side probably looks for a different marker, "Rtf memorizzato in database", and a letter kind of "Lettera". So it treats "[TOO_BIG]" as the real text and never finds the letter blob. I still need to check the read path to confirm both names. I'll align the writer with the reader rather than the other way round. Rows and media entries already stored under the Italian names probably exist, and changing the reader would orphan them.

The delete call has to use the same "Lettera" kind as the add. Otherwise the old letter blob is never removed, and a stale or duplicate entry could come back on read. The "Memo" kind stays as it is. The comment naming the marker needs updating too. A test should give a visit a memo and a letter that are both over the limit, save them with ModifyVisit, load them with GetClientMedicalVisits, and check that both texts come back exactly.